When the web service client makes several GET calls in a row, headers from earlier requests leak into later ones. For example, a "getUpdateData" call may still carry the "method" header from a previous "getArea" call. Each request should send only the headers it was given, so the server sees the intended method.

Right now GetAsync adds every entry of request.HttpHeaders to _client.DefaultRequestHeaders and then calls _client.GetAsync(Host). Those defaults belong to the shared client and persist across calls. A second call with the same "method" key appends another value instead of replacing the first. That explains why the server sees stale or combined headers. Clearing DefaultRequestHeaders before each call would hide the symptom, but it is still shared mutable state and would race if two calls overlap. So I want to build a fresh HttpRequestMessage for Get on Host, put the headers on that message, and send it with SendAsync. The response handling stays as it is.

A test should run a local HttpListener and issue two GetAsync calls with different "method" values through one service instance. It should assert that the listener sees exactly "getArea" and then "getUpdateData", with no carry-over between them. Other methods that add to DefaultRequestHeaders probably need the same fix and are worth a look.